Gateway clients have no way to reach the people and object counting results that video analysis produces. They cannot find out which video-analysis channels they may view or which counting rules each channel has. They also cannot ask how many counts a given rule recorded between two points in time.

Two things are wanted. The first is a per-channel listing of counting rules, restricted to channels whose results the session's user is allowed to view. The second is a count query for one channel and rule over a start/end timestamp range. Both should report errors the same way the other gateway requests do.

This gateway service class already answers a range of session-based requests. Each builds a result object, sets an error code with the session's culture, checks user rights through `GatewayServiceLogic.CheckUserRights`, and logs through `Log`. Nothing in it yet touches counting rules or rule counts. I want two more requests that follow the same pattern, so clients get consistent error handling.

For the rule listing, I take every lightweight entity of type `EntityType.VideoAnalysisChannel` from `Installation.EntityAgent`. I keep only the channels where the user holds `RightType.VideoAnalysis_Results_View`. Each remaining channel becomes a `CountingChannelsInfo` carrying its ID and localized name. The rules themselves live on the heavyweight `VideoAnalysis_OV_Channel`, so I load that by ID. From each `VideoAnalysisRuleOV6` I take `UniqueID` and `RuleName` into a `CountingRuleInfo`. The lightweight list gives names and rights cheaply, so heavyweight loading happens only for channels the user may see.

One choice concerns a channel whose heavyweight entity returns null or a non-OK result. I could drop it, but I still add the channel, with an empty rule list. That way the client can see the channel exists even when its rules cannot be read right now. If the lightweight query itself returns null, the result keeps its default error state, and the OK code is set only once that list is obtained. Any exception is logged and reported as `ErrorCode.Unknown`.

For the count, I check rights on the requested channel. I then call `RecognitionAgent.GetActualRuleCount` with the channel, the rule and both timestamps. On success I pass the result code through and clamp a negative count to 0. That keeps -1 unambiguous: it means a failed agent call, a denied request (`ErrorCode.Unauthorized`) or an exception. The whole block sits behind a null check on `RecognitionAgent`. I also want consistent logging, writing an error on exceptions and an info line when the error code is 0.

The class cannot stand alone. The result types `CountingRules`, `CountingChannelsInfo`, `CountingRuleInfo` and `CountInfo` must exist. They need a `Channels` list, a `Rules` list per channel, `Count`, `ErrorCode` and `SetError` overloads with and without culture, probably deriving from the same base as the other result objects. The two methods presumably also have to be exposed on the service contract or interface that clients call. `RecognitionAgent` must offer `GetActualRuleCount` with a `MethodResult`-style return value. I need to look at where those are defined and add whatever is missing.

Tests should pin down several behaviours. A channel without the view right is left out of the listing. A channel whose heavyweight load fails still appears, with no rules. Rule IDs and names are copied exactly. For the count, a negative value from the agent comes back as 0 with an OK error code. An agent error returns that code with a count of -1. Missing rights give `Unauthorized` and -1. An exception in either request gives `Unknown`, with a count of -1 for the count query.